The detail screens have three gaps. On the vehicle control history detail, time stamps without a clock time, such as "0045_00000258-15500", are not read as times, so samples are placed by their row position instead of by their real offset from the trigger. The detail screen also never shows the FFD image linked to the record, even when one is supplied. And on the FFD detail, clicking a parameter whose column has a sample that was never sent (a CSV row shorter than the header) does not produce the chart. All three should work, and tests should cover them.

Right now the time-stamp map on the detail screen understands two stamp forms: "yyyy-MM-dd-HH:mm:ss.fff" times, which it turns into seconds from the trigger sample's time, and plain numbers, which it uses as they are. Anything else falls back to the sample's offset from the trigger row. DDR stamps like "0045_00000258-15500" are neither, so they fall through to the row offset. Samples are not evenly spaced, so that spacing is wrong. The part after the last sign is a signed millisecond offset from the trigger; the trigger row itself carries "+0". I'll match that shape with a regular expression anchored on the underscore-separated prefix and the final signed digits, and divide the captured number by 1000. The three stamps in my test should then map to "0", "-15.5" and "-0.5". Leaving the row-offset fallback in place still covers stamps I don't recognise.

The detail control already receives an ImageFFD, but nothing displays it. I'll add a label, an image-number label and a picture box, and refresh them wherever the grid is refreshed for the current track bar position. The picture should be the image whose parsed time is nearest the track bar's time. I'll compare absolute gaps with a strict less-than, so on a tie the earlier image wins. Times that don't parse are skipped. If no image qualifies, the box is cleared and the number label is blank. A PVM set shows its front image. Otherwise I use the JPEG list if there is one, and the plain image list after that. The number shown is one-based, after the DETAIL_IMAGE_NUMBER text.

The FFD chart failure comes from ragged rows. ParameterInfo simply splits every row, so a sample that was never sent gives a short array. The grid fill already guards with an index-versus-length check, but the chart path probably indexes by header column without that guard. I could add guards at every caller. Padding the rows once, at construction, with empty cells up to the header's length is simpler, and every caller can then index any row by the header's column. Rows as long as the header or longer stay as they are. An existing analyzer test checks that an empty slot has length 6. It needs to say instead that the cells after the sixth are empty strings, one for each remaining header column.

For the tests, I'll give ShowVchDetail optional rows and ImageFFD arguments so the existing calls still work. I'll also pull the FFD setup out of FfdDetailShowsTheRecord into a ShowFfdDetail helper that takes the data rows. The original test keeps its two rows and its assertions unchanged.

The stamp test builds a trigger row plus two earlier rows and asserts on OpeFFDorDDR_TimeStampMap. The image test supplies two PVM images at "-0.3" and "0.4". On opening at the trigger (0 s) the first front bitmap must be the exact instance shown. After I set the track bar to 2, the second must be shown, and the number label must read image 2. I assert with Same rather than Equal so the check is about which bitmap is chosen.

The chart test feeds a row that has only a time and no Speed value, between two full rows. It finds the Speed row in the parameter grid and invokes the grid's non-public OnCellClick through reflection, since a real click isn't practical here. It then asserts that exactly one ChartControl ends up in pnlChart. That pins down both that nothing throws and that the chart is actually built.